When a mix log is converted to imperial units or to moisture values and one cell in a row cannot be converted, for example an empty (DBNull) cell, that row ends up half converted. The fields before the failing one are in the new units and the rest are still raw, and nothing tells the user. A mixed row like that is easy to misread as valid data. A row that fails should keep all of its logged values unchanged and carry a visible error, so the user knows it was not converted and why.

Each unit conversion case and the Moisture sensor conversion work the same way. They loop over MixLogToConvert's rows and, inside one try block per row, write the converted fields into NewMixLog one after another. Each field goes through Convert.ToDouble, Convert.ToInt32 or Convert.ToSingle first. The catch is empty. The comments in the code already admit the result: the first field that throws stops the row part way through, the fields written before it stay converted, and the rest keep whatever NewMixLog held, probably the raw values. A NULL in CementWeight, or a NULL gain such as MoistureGain1 that other fields depend on, is enough to trigger this. The row then looks normal in the output even though it mixes litres with pounds or raw sensor units with moisture.

The fix I want is simple. If any part of a row fails, the row reverts to exactly what was logged and records why. In each catch I capture the exception, assign MixLogToConvert.Rows[i].ItemArray to NewMixLog.Rows[i].ItemArray, and set NewMixLog.Rows[i].RowError to ex.Message. Setting RowError makes the row's HasErrors true, so anything bound to the table can flag it without a separate side list. The two comments that describe partial conversion get rewritten to say a failing row stays as logged.

I considered other shapes. One is to compute every field into locals first and write them only if all succeed. That means restructuring four long blocks of assignments, and some fields are computed from others, which makes it easy to get wrong. Another is a try per field, or writing DBNull into the failed field. That still leaves a row in mixed units, which is the very thing I am trying to avoid. Restoring the whole row from the source in the catch touches only the catch blocks and gives an all-or-nothing result.

Copying ItemArray only works if NewMixLog has the same columns, in the same order, as MixLogToConvert. That is probably true because NewMixLog looks like a copy of the input, but I should confirm where it is created and check whether any column is read-only or computed, since either would make the assignment throw inside the catch. The catch is now typed on Exception, so it still catches everything the conversions throw, just as the bare catch did. Rows that convert cleanly never have RowError touched. If NewMixLog is a fresh copy, no stale error should carry over, but I should check that too. I also need to check whether callers or grids already show RowError, or whether they need a small change to surface it.

The three unit conversion cases and the Moisture case each get the same treatment, so behaviour stays consistent across conversions. The unrelated work going on elsewhere, such as the validation clamping, the litres-to-gallons volume check and archiving, does not depend on this file.

A test should build a log row with known values, for example TotalWater 110 and InitialMixValue 70, and then set CementWeight and MoistureGain1 to NULL in the database. It should run the ImperialVolume unit conversion and the Moisture sensor conversion on that table. For ImperialVolume, TotalWater is probably converted before the NULL is reached, so 110 coming back shows the earlier fields were rolled back, not merely left alone. InitialMixValue 70 shows the same for the Moisture conversion. The test should also assert HasErrors on both rows, so the marking is pinned down alongside the restored values.